The save and load loops in Achievement use one-letter loop variables, `c` for an achievement and `i` for a data item. This makes the code harder to read. Related code elsewhere also uses unclear names. The goal is descriptive names that say what each variable holds, with no change in behaviour.

The save routine walks `mList` with a variable called `c` and writes code, done, percent and a 0/1 state for each entry. The load routine walks `g.mItems` with `i`, looks each one up by name, and reads back positions 0, 1 and 2. `i` usually reads as an integer index, and in this loop it is a `DataItem`, which is confusing right next to the `GetInt(0..2)` calls. So I am renaming `c` to `achievement` and `i` to `item`. I am leaving `a` and `g` alone to keep the edit small, though `a` could probably get the same treatment later.

This is purely a rename. The field order, the `mState == 0 ? 0 : 1` mapping, the handling of unknown codes and the file name must all stay exactly as they are. The useful test is a round-trip: save, then load, and check that done, percent and state come back the same, so the positional layout is pinned. The same style of renaming is happening in the career, panel and game-center code.